The CamObject extender still lives under the PELTELOR.ElreVia root namespace and imports from it. The rest of the solution is moving to the _3S.ElreVia root. This file must follow, or it will stop resolving the types it depends on and stop building with the project.

This file pulls in CAMObject, Core.Components, ScriptEngine, ScriptEngine.BasicFunctionality and Utilities, all under PELTELOR.ElreVia. It declares CamObjectExtender inside PELTELOR.ElreVia.ScriptDriverSoftMotion.CamObject. The sibling ScriptDriverSoftMotion class and the CAMObject and CAMEditor sources are switching their namespaces and usings to _3S.ElreVia, so once they move, these usings would point at namespaces that no longer exist. I only rename the root segment in each using and in the namespace declaration. The rest of the path, the TypeGuid attribute and the class body stay as they are, so the type's GUID identity is unchanged. I could add a namespace alias instead, but that would leave this file out of step with its neighbours, so a plain rename is cleaner.

Everywhere else, fully qualified names that start with PELTELOR still need a search across the project. The other CAMObject file has one inline, which its own edit also renames. Any string-based type lookups and project settings such as the root namespace probably need a look too. The main check is that the whole solution compiles. If there is a test, it should confirm the script driver still discovers the extender through its TypeGuid.